A production scrap in 检验作业 lowers the lot row in 仓储库存_物料数量, but 库存状况查询 keeps showing the old stock. This happens both when 生产检验单录入 posts the scrap on saving (批次更新 'Y') and when 生产检验确认 confirms it. Neither the per-item total (物料档案_数量档案.现有数量) nor the per-warehouse total (仓储库存_平均成本.现有量) moves, so the stock status disagrees with the lots. After a scrap is posted by either route, all three figures should drop by the scrapped quantity. A regression test in the quality tests should cover both routes.

The scrap posting code in Quality/Productiontask loops over the rows of DTable. For each row it runs one statement through myCommand inside a try/catch, and that statement changes the lot quantity. Nothing after it touches the totals that 库存状况查询 reads by item and by warehouse. Those totals are stored in their own tables, 物料档案_数量档案 and 仓储库存_平均成本, so they go stale whenever the lot table changes without them. Both the save-time posting in the entry page and the confirmation job end up in this kind of per-row update, and I need to check each path.

I could write two more UPDATEs per row that subtract the scrapped quantity from each total. That would copy the stock arithmetic into yet another page. I would rather call the existing procedure pr_invStockTotals with the row's 物料编号 and 仓库编号 right after the lot update. As far as I can tell it brings the item and warehouse totals back in line with the lots. If that is right, the totals end up correct however the lot row was changed. The sales carry-over to stock needs the same treatment, so one shared call keeps the two modules consistent.

The call reuses myCommand. I set CommandText, add @MatterNumber and @Depot, execute, and then clear Parameters so the next row's statement starts clean. I still need to confirm that these names do not clash with parameters the preceding statement left on the command. Placing the call inside the same try means a failure there goes to the existing catch instead of escaping. The values come from the DTable row, so a line with no warehouse would pass an empty depot. I should check how the procedure behaves in that case. It only matters if such lines can reach this point.

For the test, I seed a fresh warehouse and an item whose default warehouse is that one. The item has 10 in 物料档案_数量档案, 10 in 仓储库存_平均成本, and a 10 lot row with lot '**********'. I also add the 控制档案 row the pages expect. I drive 生产检验单录入 through the menu. The toolbar's 新增 answers with scripts that point frame_main_top and frame_main_down at their pages, so a small helper pulls a URL out of the page scripts with a regex and fails with the scripts listed if the pattern is missing. I then fill line cells Name0Row1 with the item and Name0Row6 with 2. Each cell goes through the HiddenCommonLocation postback the grid uses.

Next I press the save button in ToolbarAdd. I submit the head, which should reply with the create_main_downAdd script, and then submit the lines with no alerts. After that, lot, item and warehouse should all read 8.

For the confirmation route, I seed an open 'OBS' document in 仓储库存_业务主表 and 仓储库存_业务子表 with one line of 2 from the same warehouse and lot. I run 生产检验确认 over that document number with an end date of 2026/12/31 and expect the alert 处理成功！. All three figures should then read 6. Checking the lot row alongside the totals shows that the lot update still happens and that the totals follow it, instead of just being overwritten. The class summary should also mention that these quality tests now cover the stock totals a scrap lowers.